The theme-border code uses bare numbers for the theme-change window message and for the window part and frame states it passes to DrawThemeBackground. A reader cannot tell what 0x031A, 9, 1 or 2 mean without looking them up in the Windows headers, which makes the active/inactive border sampling hard to check or change. These values should be expressed as self-explanatory names with behaviour unchanged.

Today WndProc compares m.Msg against the literal 0x031A and, on a match, runs base.WndProc before calling UxTheme.UpdateThemeBorders. The border rebuild draws into bmTheme twice with DrawThemeBackground on UxTheme.g_hTheme, passing part 9 with state 1 for the active colour and part 9 with state 2 for the inactive colour. Those are the Windows theme message, the bottom window frame part, and the active and inactive frame states. The comments only say "a different state value" and "the inactive border colour", so the part and state meanings live in the numbers alone. I want to use NativeMethods.WM_THEMECHANGED, NativeMethods.WP_FRAMEBOTTOM, NativeMethods.FS_ACTIVE and NativeMethods.FS_INACTIVE. That class is where the P/Invoke declaration for DrawThemeBackground already lives, so it is the natural home for these constants. I still need to check whether NativeMethods declares them. If it does not, I add them with exactly the old literal values.

This is a pure rename of literals, so nothing about call order should move. The default handling still runs before the border rebuild, and GetHdc and ReleaseHdc still bracket each draw. The main risk is a typo in a constant's value, or a type that does not match the DrawThemeBackground parameters. A test should pin that the four constants equal 0x031A, 9, 1 and 2. Ideally it should also check that the sampled active and inactive border colours match what they were before.